The growth tests cover only the weapon's rank-up with chips. The campsite's talents have no test at all, so nothing guards the core loop of learning a talent. That loop is: open the talent panel from the campsite, pick a talent, pay its cores, keep it across a restart, and see its bonus applied. A worn equipment piece should grow by that bonus, and its detail view should name the talent. We also want coverage of the refusal path. When a player is short of cores, the talent must stay unlearned, the cores must stay untouched, and the game must say that materials are short.

In this test class, the existing tests drive a weapon card open and spend chips on a rank-up. The class has static shortcuts to the item factory and the weapon manager. It has nothing for the campsite manager or the player's attributes. The campsite talent flow therefore has no coverage. It runs from CommonUI's home icon, through CampsiteUI's btn_campSkill, into CampSkillUI, then through the node tooltip and BtnUpgrade. I want two end-to-end tests. One covers the successful learn with its persistence and effect, and the other covers the refusal when cores run short.

Both tests need to reach a talent's tooltip. I will factor that into a helper that opens the campsite and then the skill panel. It finds the active CampSkillUI_PassItem_skillNode whose displayed name matches, and clicks its background. It checks that TalentTipsNode is showing the same title and hands back the panel component. Finding the node by its visible text keeps the test close to what a player does. Indexing into a node list would break silently if the layout changed. Each test also needs an exact core count. I will add a small setter for that, which reduces or adds the difference from the current count. Setting the exact count keeps the before and after arithmetic exact, whatever starting inventory a fresh data dir grants.

The talents are gated on the main hall. Rather than replaying the upgrade, which I believe another test already covers, I will set the level-1 building data directly. For the success case, I will take the first AttrExtern talent at level 1 from the config. Its core id and cost come from item[0] and item[1], so the test doesn't hard-code prices. I will give the player cost plus 3 cores. Before learning, GetEquipmentAttributeBonus should be 1. The tooltip should show the +5% text and the "X"+cost price, and the button node should be visible. After clicking BtnUpgrade, exactly 3 cores should remain and the talent should be recorded. The button node should hide, and the bonus should read 1.05.

Persistence needs a second GameRun on the same data dir. There I will check that the talent is still known, then exercise the effect through the equipment UI. I will add a gloves item, open EquipmentUI, and read Attack. Then I open the first active tile's detail, which should carry a campsite-talent line. Equipping the piece should raise Attack by the rank-1 weaponProperty times 1.05. I compare that to three decimal places to tolerate float rounding. The expected piece value comes from EquipRankData. That assumes a fresh gloves piece sits at rank 1, which probably holds but is worth a look if the number is off.

For the refusal, I pick an Exp-type talent and leave the player one core short. Clicking upgrade must leave no talent record and an unchanged core count. The button must stay visible. These cores have no diamond exchange price, so I expect a "Not enough materials" message on screen. I will wait for that text instead of asserting immediately, since the toast may appear a frame or so later.

The edge cases are mostly about ordering and timing. SignInUI is closed first so clicks reach CommonUI. A short run after the learn lets the save flush before the first GameRun is disposed. The panel waits use RunUntil with a timeout, not fixed delays. No production code changes. I only need the new constants, the Camp and Attack shortcuts, and the two helpers in the test class.